Two things about the senate are wrong. A government's effects never reach the empire: switching to a dictatorship changes only the government's name, with no manpower bonus and no dictatorship tags on the senate. The support history on the senate screen also keeps a fixed rolling window of turns instead of following the election cycle. Governments should have real gameplay effects while they rule and lose them when they fall. The support history should show only the current election cycle and start fresh when the next cycle begins.

Today the government setter only flags HasChangedGovernment, assigns the new government and calls OnGovernmentChange. Nothing ties the definition's content to the simulation. Once a GovernmentDefinition can carry descriptor references, the senate has to apply them. While a government rules, I add its descriptors to the senate so its tags are visible, and to the empire so its effects count. When a government is replaced, I remove its descriptors from both before adding the next government's, then refresh the empire. A null government or definition has to be skipped, because the first assignment has no previous government. Anarchy takes the same path, and that is probably fine. A test should show the manpower rise and the dictatorship tag appear on the turn the dictatorship takes over from anarchy, and neither earlier.

For the history, RecordPoliticalSupport passes the senate's TurnsBetweenElections property into AddRecord. AddRecord then clears the list once it already holds that many records, instead of trimming the oldest record past a fixed cap. This ties the history to the cycle rather than to an arbitrary constant. With ten turns between elections, the screen should show 9, 10, then 1 record on successive turns. The anarchy notification's lifetime is adjusted alongside so it can be seen on the next turn.